The tech-objects work report builder casts `Terminal` to `Terminal` at every place where it loads a vehicle's track or builds a route. That happens in the main per-object loop and in `CreateRoute`. The casts only add noise and make readers wonder whether the property really has another type. Related report code has the same redundant-cast habit. The goal is for these call sites to read cleanly, with no change to report output, progress messages or filtering behaviour.

In the main loop, each object's track comes from `LoadDataTrack((Terminal) current2.Terminal, ...)`, and the same cast is repeated when the `Route` is built. `CreateRoute` does the same thing with `(Terminal)vehicle.Terminal` in two places. If the `Terminal` property already has type `Terminal`, these casts are identity conversions. They do nothing at runtime and only suggest a type mismatch that doesn't exist. I still need to confirm the declared property type on the object class and on `Vehicle` before I drop them. If either is declared as a base type or an interface, removing the cast would fail to compile or pick a different overload.

The cleanup is to drop the cast and pass the property straight through. I'm not adding a local variable or a helper around it, because this is a readability fix, not a refactor. I'm leaving everything else alone. That includes the point filter whose comment says subtracting begin ticks from the end date yields a date near year one, so almost nothing gets dropped. Changing that would alter report results and belongs in a separate decision. The same kind of cleanup applies in the fuel report, where `(int)` is applied to `DateTime.Second`, and in the unloading builder, where `(DateTime)` is applied to `UnloadingBegin`. Both are probably already of those types.

After the change, the project must still compile, and `LoadDataTrack` and the `Route` constructor must still resolve to the same overloads. To pin that down, I'd run a test on a fixed terminal and date range and check that the report's routes, distances and periods match the current output exactly.